Several helpers in the native-interop layer have names that say the opposite of what they do. Functions called "Copy…" actually swap the two objects, a "Clone" is really a plain assignment, "Advance"/"Increment" helpers only reset an iterator base, "Return…Unchanged" helpers read like odd no-ops but act as allocator-taking initialisers, and some names, such as `AssignDz` and `AssignAy`, give no hint of their type. Anyone reading the code or writing tests gets misled. Each of these helpers should be named for what it does, with behaviour left exactly as it is.

Reading this part of `Module1`, several names do not match the bodies. `AdvanceBaseIterator` forwards to `IncrementIteratorBase`, and that only calls `InitIteratorBase` on the same pointer. Nothing is advanced; the iterator base is reinitialised. `ReturnIteratorUnchanged`, `ReturnContainerUnchanged` and `ReturnRangeUnchanged` take an allocator and return `self` for a hash-tree base, an aux allocator and a hash-tree allocator. They sit where constructors would, so "unchanged" hides their role. `ReturnAllocatorUnchanged` is the same for the float allocator. `ResolveFilepathPosition` resolves nothing. It takes the allocator at offset 8 of the vector and copies the range `_First`.. `_Last` into `_Ptr` through `CopyFilepathsUninitialized`.

The worst cases are copy versus swap. `CopyTagData` swaps the attribute-ref lists and string refs between `self` and `_other`, and its doc comment has to begin with "Exchanges rather than copies" to warn the reader. `CopyFilePath` and `CopyFileBase` elsewhere carry the same warning. `CloneFilePath` is documented as a deep assignment that leaves `_other` unchanged. A reader who assumes "clone" allocates something new, or that "copy" leaves the source intact, will misuse these. `AssignDz` and `AssignAy` are unclear, opaque names for trivial `SpecialName` assignments on `FloatAllocator` and `NativeSequence`.

I'm renaming, not changing behaviour. Callers, including the fill and backward-copy loops over 60-byte `filepath` strides, rely on the current semantics. For example, the loops want assignment, not a swap. I could keep the names and rely on the doc comments, but the comments already exist and the names still mislead at every call site, where no comment is visible. So each name should state the effect. Iterator helpers become reset operations on the handle they take, the allocator-taking no-ops become `Init…` after the type they set up, the vector helper becomes a copy into the vector, `CloneFilePath` becomes `AssignFilePath`, and `CopyTagData` becomes `SwapTagData`. Once the name says "swap", the "rather than copies" lead-in is redundant, so I trim the comment to just describe what moves.

Bodies, offsets and signatures stay the same. `InitFloatVectorBase`, `DestroyNode`, `AssignSequenceRef` and `CopyNativeSequence` keep their names. Only the callees of `InitFloatVectorBase` and `CopyNativeSequence` change, and `CopyNativeSequence` keeps its `SpecialName` attribute. The float-allocator and native-sequence assigners are probably defined in another file of the partial class, so they have to be renamed there too. The same pass should cover siblings with the same problem. The `Throw…` helpers only reset error objects. `AddCollectorEntry` and `InsertCollectorEntry` really fetch begin and end iterators via `EmplaceHashEntry` and `BuildListIterator`. `GetListSize` returns the allocator's max count, and `CopyFilePath` and `CopyFileName` swap.

Because everything lives on one partial `Module1`, any call site I miss fails to compile rather than silently binding to something else. That is the main safety net. I still need to check that no two new names collide across the partial files, and that none of the renamed helpers is looked up by string.

The tests should pin the semantics the new names promise. The files test already calls `SwapFilePaths` and then checks that the name and path values have traded places, including the folder flag moving to `other`. It then calls `AssignFilePath` and checks that `path` now holds "keys/old/report.lic" while its C string pointer differs from `other`'s, which shows a real assignment and not shared storage. The collector enumeration should walk from `GetCollectorBegin` to `GetCollectorEnd` and yield the same paths as before.